The test that updates a project and checks the calculation model reads its rows through the indexer on the generated typed tables, which probably no longer resolves as expected in the test build. The check should still pin the project name and the stretch's end chainage.

After manager.Project.Update() the test takes manager.Project.Data as a DSCalcModel. It reads data.DTProject[0].Name and data.DTStretch[0].PKEnd through the typed table indexer. The other checks in the same test already go through the plain Rows collection, for example DTStretch.Rows.Count and DTSubstretch.Rows.Count. I suspect the generated indexer is what breaks here, perhaps because it is not emitted or not resolved the same way in the build the tests run against. I still need to confirm that cause.

Rows is the DataTable member that the test already relies on, so I will index it and cast the row to DSCalcModel.DTProjectRow or DTStretchRow. That keeps the typed Name and PKEnd properties. I don't want to fall back to untyped column lookups by string, because that would lose the compile-time check on the column names. The expected values, "Prueba" and "3+000", and the row counts stay the same. The one risk is an InvalidCastException if Rows[0] is not the typed row class. That would fail loudly, which is acceptable in a test. Other tests that use the same indexer form probably need the same treatment.